The forecaster's Gantt drops aircraft whose arrival falls late on the last visible day: a tail arriving at 23:59 on the rightmost date gets no bar. Short stays whose bar is too narrow for the tail text also lose their hover tooltip. After paging the date strip, reused tail text fields can keep a shrunken width. Bars and tooltips should follow the calendar day, and field widths should stay consistent.

Today SetColumnDates computes LeftMostDate and RightMostDate by adding days to CurrentDate, so both probably carry CurrentDate's time of day. The visibility test compares the raw in-date against RightMostDate. An arrival later that day than the current clock time falls outside the range even though its day is on screen. I'll compare the in-date's Date with RightMostDate.Date. I'll also make LeftMostDate a midnight value, so any out-date on the leftmost day passes the >= check. That matches the existing in-date.Date < LeftMostDate.Date clipping. I'm only normalizing these comparisons, not reworking how RightMostDate is stored.

When insetTextX is below 5 the text is suppressed (shouldDrawTail = false). That field's TooltipButton is probably left disabled from elsewhere, so a short bar has no way to show its tail. I'll enable it in that branch. ResetTailTextFields only deactivates the fields, but the drawing code probably resizes them per bar. So I'll also restore each field to TAILTEXTFIELDWIDTH there, before the next layout reuses it. A test should add a long stay, a short stay and a 23:59 arrival on a late visible day. It should check that the late tail gets a row, and that after paging right the short stay's tooltip is enabled. Paging one more day should keep the same row and text width.